The city-to-battle play tests never cover a fight between two real players. The flow to check: another player online sends a challenge; it shows as an icon on the main UI; confirming it accepts; the fight plays out round by round with both sides taking part; and it ends on the PvP report showing both names. Inviting a player who is not on line should be refused with "没有这个玩家". The inviter leaving should reach the other side. Separately, the preceding switch test should leave no battle running behind it.

The tests so far drive a single client against the stub server. The switch test ends once the drawn pet is out and the starter is benched, and the battle is left open. A test that follows it would then start inside a stale battle. So first I close that out. If the normal report has not appeared, I tap the EscapeButton in the instruction panel, then wait until BattleManager.IsBattlePlaying() is false. Waiting on the report itself could hang, because that round may not finish.

For the PvP case one client is not enough. The test needs a second role on the same server, which is what OtherClient provides: it makes the role "挑战者" and sends requests. From the stub side the test needs that player's state through GameServerStub.PlayerOnline, so it can read pvpAcceptedBy, firstLineup and the current battle. Those fields and the stub's pvp handlers probably still need writing or checking in the server stub. I want to drive the invitee through the real UI, the icon and then the ConfirmWindow's OkButton, rather than calling the accept service directly. The UI wiring is the part most likely to break. The refusal check is different: it sends PvpService.invite for my own id through ServiceRequestAction before anyone has invited me, and expects the message "没有这个玩家". That pins the error path without extra setup.

Ordering is the hard part. Each round only plays once both sides have started it. So the loop records battleRound and the inviter's battle id, taps BattleButton, then has the other client send /pvp/start. It waits until the round count grows with the state back at BATTLE_READY, or until the report's Self/NameLabel shows. The gameId can be null if the stub has already dropped the battle, so the send is skipped in that case. Before the first round I wait about 1.5 seconds so the video's opening does not swallow the tap. I also don't rely on the enemy list alone. I wait until an enemy monster exists and the BattleButton is present.

The assertions pin down three things. The first enemy's soldier id equals the inviter's firstLineup[0], which shows the video carries the inviter's lineup to this side. The report names read "应战者" for Self and "挑战者" for Enemy. The inviter's battle is null once the report shows. Closing the report must end the battle playing.

Last, disposing the other client has to tell this side that the inviter left while I am still on line. So after the using block the test waits until PlayerOnline("挑战者") returns null. Whether the stub announces the departure or merely forgets the player still needs a look.